The helpers that load a picture unit into the picture and marquee editors are spelled "YBPicutre" instead of "YBPicture". The matching type is YBPicture_Unit, so the misspelling is confusing and makes the methods hard to find by search. I want the names spelled correctly everywhere they are declared or called, with no change to how the editors behave.

There are four private helpers with the misspelled name. In this file, YB_Init_Pic_YBPicutre_Unit has two overloads. One takes a YBPicture_Unit and loads its display effect and related settings. The other takes no argument and shows defaults when the picture has no units. The marquee pair, YB_Init_Marquee_YBPicutre_Unit, follows the same pattern. Its declarations are in another partial-class file, and the no-argument marquee version shows a default unit with effect code 46 and stay time 0. Both overload pairs are called here from the code that chooses between pic_unit[0] and the default. The list-box selection handlers in other files also call the unit-taking overloads.

A plain rename fixes it. I rename the declarations and every call site together so the partial class still compiles. I rename both overloads of each pair so the pairs stay consistent. I don't add aliases or wrappers with the old names, because the methods are private and nothing outside the class can depend on them. The bodies stay as they are, so the handler detach/reattach logic and the defaults are untouched. A text search for "Picutre" should return nothing afterward, though I should still check designer files and any reflection or string-based lookups. A build is the main check. A quick manual test should confirm that selecting items in listBox_pic and listBox_Marquee, and opening pictures with and without units, still fills the controls as before.